The win-screen zoom animations do not play smoothly. When the game is won, the ball's zoom toward the camera and the camera's zoom onto the armadillo cut short partway and snap to their final scale or size, instead of easing all the way there. Both zooms should advance a little every frame until they finish, because the visible jump makes the win sequence look broken.

Both ZoomArmadilloToCamera and ZoomCameraToArmadillo call ZoomCamera each frame and stop the zoom once animTimer > animTime. animTimer is probably the normalized progress that ZoomCamera interpolates with, so comparing it against a duration in seconds is a unit mismatch. If animTime is below 1, the zoom stops before the interpolation completes, and whatever sets the final values then snaps them into place. The fix is to end each zoom when the progress reaches 1, using animTimer >= 1, so the last step lands exactly on the target. I'm leaving animTime in place as the duration rather than rescaling the timer. In ZoomCameraToArmadillo this check is also the only reset of animTimer for the zoom-out, so the comparison must still be reached reliably.

The current tests can't catch a snap. They wait a fixed time ("wait 0.5", "wait 0.3") and check only the end state. Instead, I'll step one engine frame at a time with EngineHost.Frame(). For the ball, each frame's growth in localScale.x must stay between 0.1 and 0.2 until the scale reaches 6. For the camera, orthographicSize must drop by 0.05 to 0.11 per frame until it reaches 2. After the loops, the tests still check the final position and that Time.timeScale is 0.